The nystagmus scripts store the per-frame speed in a variable named `smoothing`, even though it holds the actual signed movement or rotation speed. This misleads anyone reading or tuning the scroll, image and wheel behaviour, so the variables should be renamed to say what they hold, with no change in behaviour.

In MoveNystagmusBarTexture, when barX lies between `_angleOfOnsetStartDistance` and `_angleOfOnsetEndDistance`, I normalize it over `_onsetRange` and pass it through Mathf.SmoothStep from 0 to `_maxMovementSpeed`. The result is a speed. It is negated on the left side, multiplied by Time.deltaTime and added to `_textureOffset`. Calling it `smoothing` describes how the value is computed, not what it is, so I am renaming it `movementSpeed`. Nothing else changes: the range check, the sign flip and the offset update stay exactly as they are.

For consistency I am applying the same rename in MoveNystagmusImages. In RotateNystagmusWheel the variable becomes `rotationSpeed`, which matches the name already used in its beyond-range branch. The variable `normalizedXPos` there is really just an absolute value, so it becomes `absXPos`. Because this is a pure rename, the only check needed is that the code compiles. Frame-by-frame behaviour should be identical, so no new test is required.